In RecycleScript, the two places that penalise the player for a wrong recycle each pull the coin-popup prefab into a throwaway local before spawning it. This adds clutter to already deep nesting. The spawn should read as a single step, and behaviour must stay exactly the same.

In both penalty branches, the code copies GameManager.instance.moneyUI into a local named moneyUI. That local is used once, as the argument to Instantiate, and never again. Both branches then set the value on the MoveItems component (-25 in one, -20 in the other) and parent the effect under MainCanvas. The local adds a line and a name without making anything clearer, and its name looks too much like moneyEffect. I'll pass GameManager.instance.moneyUI straight to Instantiate with the same position and rotation.

I'm leaving the rest of each branch alone. Destroy, ClearSelectItem in the first branch, the SetValue amounts and the SetParent call with worldPositionStays false all stay as they are. Pulling a shared helper out of the two near-identical blocks is tempting, but that is a bigger change than this cleanup calls for. No test should change: a wrong recycle still spawns one popup, showing -25 or -20, under MainCanvas.